The fix-index list of (short, short) pairs is read in several places under different element names, so nobody can tell which value is the variable and which is the array element, and the callers don't agree. I want one consistent, self-describing naming for these pairs, with this file matching the current parser and index-type APIs.

Today FixVariableIndex is declared here as an unnamed List<(short, short)>. The other consumers read the same pairs under clashing labels: one treats them as statement number and var index, another as equation index and container index. An unnamed tuple cannot satisfy either, and the labels hide what the two shorts mean. In practice the first is matched against a variable key and the second selects an array element, checked against ArraySize - 1 and passed to GetElementName. So I name them variableIndex and elementIndex on the declaration, and the callers switch to those names. Renaming at the declaration is better than keeping Item1/Item2 or adding a separate wrapper type, because it needs no new type or conversion.

The same pass has to follow two API shifts that this file uses. SimObjectNameParser.ExtractNameAndSubscript now takes its subscript argument by ref rather than out. That means nameWithSubscript must be definitely assigned before the call, and I still need to confirm that. The array index check moves from VariableIndexType.NoIndex to ArrayIndexType.None. The Find/Remove logic that goes through Item1 keeps working, since named tuples still expose Item1. A test should check that a fixed index set for a variable shows up as elementIndex in both the bounds check and the generated element name.